Asking whether a named module is enabled always answers no today, whatever the key holds. This holds for CREATE, CUT, BOX and SCONTORNO. CROCINI, VXML and MONITOR are not recognized at all. Enabled modules should be reported as enabled, for all seven names, and anything else should get a clear no.

The function upper-cases the module name and switches on it, but every Case branch is empty. No Return runs anywhere, so a VB Boolean function falls through to its default of False. Every caller is therefore told the module is off. Three module names the program now uses have no branch at all.

I am filling in each branch so it consults that module's entry in Moduli, and adding branches for CROCINI, VXML and MONITOR. I am also ending with an explicit Return False, so unknown names and disabled modules give a deliberate answer rather than an implicit default. Comparing against the upper-cased name keeps the lookup case-insensitive, as before. ElementAt throws if Moduli is shorter than the index asked for. How Moduli is filled, and whether it always has enough entries, still needs a look. Tests should cover an enabled module, a disabled one, a lowercase name and an unknown name.